The UI table loader reads its fields through ByteBuffer methods with opaque numbered names like a1963, a1949, a1925, a1956 and a1965. The same names are used in the map, damage, effect and task readers. Nobody can tell from the code what type each field is read as, so checking the read order against the data is guesswork. The readers should state the type they read in each call's name. The bytes they read must not change.

Right now DataUI.Deserialize pulls CodeName, Name, ParentName and UIPath through a1963. It reads SystemType, SortOrder and Depth with a1949, the boolean flags with a1925 and ExtraParams with a1956. The container reads its count with a1965, casts it to int and loops over DataUI items. The other readers use the same calls in ways that pin down their meaning. a1963 feeds the map's Name and Scene strings, a1949 gives Int32 values like ResultDamage, and a1965 gives MapId as UInt32. a1947 is the float reader, a1960 reads sbyte and a1971 is the overloaded writer. So each call maps to ReadString, ReadInt32, ReadBool, ReadStringList, ReadUInt32, ReadFloat, ReadSByte or Write.

I am renaming the calls in place instead of wrapping the old names in helpers. A second set of names would leave two ways to do one thing. The order of reads has to stay exactly as it is, because every table reads from one shared stream. A shift in one field would corrupt every later field and record. The ByteBuffer methods themselves and every caller across the project must be renamed together, or the build breaks. A good test loads an existing UI table, and the other tables, and compares the field values with those from the old readers. It should also round-trip the serializers through Write.